The date range entered in this form ("du" and "au") is converted to year-month-day text. That conversion only works when the machine's regional settings print dates as day/month/year. On other locales the dates come out scrambled or the form fails. The conversion should give the same correct result whatever the Windows culture is.

Today `du_v.Value.ToString()` and `au_v.Value.ToString()` format the picker dates with the current culture's default pattern. The code then splits the text on space, slash and colon and rebuilds it as `date_d[2] + "-" + date_d[1] + "-" + date_d[0]`. That assumes day, month and year sit at indices 0, 1 and 2. With a US culture, month and day swap. A culture using dashes or dots leaves the date part unsplit, and index `[2]` picks up a piece of the time part instead of the year. Index 2 probably also picks up the year only because the time part follows a space.

I'll pin the format by calling `ToString("dd/MM/yyyy", CultureInfo.InvariantCulture)`. The existing split and rebuild then always see the same layout, and nothing downstream moves. Formatting straight to "yyyy-MM-dd" would be cleaner and drop the split, but I'm leaving the split as is to keep the change small. A test should set cultures such as en-US, fr-FR and de-DE and check that a known date becomes the same year-month-day text, with zero-padded two-digit day and month, under each culture.